The dental ID card carousel shows only the header fields of the CD Plus card. Its front and back details are missing: the plan ID, disclaimers, the web link, the phone number and the "View CD Plus Dental Card" button. Members need these on every card in the carousel to read their coverage, follow the link, dial and open the card images.

The page sets its binding context to a DentalCardViewModel and then calls InitializeComponent. It has CreateFrontCardContent and CreateBackCardContent, which build the CD Plus views in code, but these views never reach the carousel. DentalCarouselView's ItemTemplate from XAML makes only the header fields. Each carousel item needs its own copies of these views, so adding them to the page once will not do. I plan to wrap the existing template in a new DataTemplate. It calls the original CreateContent, finds the "fdDpCard" StackLayout by name, appends the front content to it, and appends the back content to that layout's parent, which I cast to a StackLayout. This keeps the XAML layout in charge and keeps the code-built parts inside the factory. The cast and the name lookup depend on the template's structure, so I still need to check that structure.

The front content's share button also needs its text and its CommandParameter bound to CdPlusPlanId. A test should open DentalCardPage, tap the web link and the phone number, and check that "View CD Plus Dental Card" opens CardListPage with plan ID "DP".